Some identifiers in the menu and social scripts are misspelled. In the menu controller, the private flag that records whether an entered reserved code was found reads like a typo of "searched". In the social controller, the flag set when login succeeds is a garbled spelling of "authenticated". These names are hard to read and hard to search for, and they invite more misspellings when someone else touches the code. I want both flags spelled correctly everywhere they are used. Code redemption and login must behave exactly as they do now.

In the menu controller, `searcdedCode` is a private bool that drives the reserved-code redemption flow. The input handler shows the "코드 확인 중" preloader and clears the flag. It then starts the `searchRsvCode` coroutine. That coroutine calls the lookup functions one after another, yielding and running `System.GC.Collect()` between them, and each later lookup (`searchRsvCode2` through `searchRsvCode8`) runs only while the flag is still false. Each lookup walks its `_adreserveN.dataArray`. When an entry's `CODE` compares equal to the input, it sets the flag, opens the reward popup with `DataManager.instance.ReservedRwValue` blood, and breaks. `endSearchRsvCode` hides the preloader and shows the "코드 인증 실패" message when the flag is still false.

Nothing is broken in that logic. The problem is only the name. `searcdedCode` is a misspelling of "searchedCode", so a search for "searched" finds nothing, and the typo tends to spread when people copy the lookup blocks. The social controller has the same problem with `IsAuntifivated`, which `OnAuth` sets to true. I plan to fix both together as one naming cleanup, so the new names are `searchedCode` and `IsAuthenticated`.

I'm doing a plain rename and keeping the structure as it is. The eight near-identical `searchRsvCodeN` functions and the repeated if-guard blocks in the coroutine clearly want to collapse into one loop over the tables. That would change control flow, including where the yields and GC calls fall, so it belongs in a separate change. I also considered turning the flag into a property, but that adds nothing here. Every read and write of the field lives inside this class: the declaration, the reset before the coroutine starts, the guards in `searchRsvCode`, the check in `endSearchRsvCode`, and the assignment in each lookup. All of them have to change together, or the build breaks.

The edge case worth checking is serialization. The field is declared `private bool` with no serialization attribute on that line, so Unity probably never stored it in a scene or prefab, and renaming it should lose no data. I still want to confirm that nothing refers to either field by string, such as through reflection, `SendMessage`, or an animation or UI binding. A string reference would not fail at compile time. The same checks apply to `IsAuthenticated` in the social controller. Its declaration has no access modifier, so it is private by default, and that limits who can touch it.

The rest of the redemption flow stays the same. The preloader text, the failure message text, the reward popup arguments, and the order of table lookups are unchanged. The login path in `OnAuth` still sets the flag to true and keeps its existing comment about when the reward popup appears. After the rename I'll search the project for the old spellings to make sure no stray reference remains, including in comments or other scripts.

A test should confirm that behaviour is unchanged. A code present in any of the reserve tables should set the flag, open the reward popup once, and stop the remaining lookups from running. A code found in none of them should leave the flag false and produce the failure message after the preloader hides. For the social side, a successful auth callback should still leave the renamed flag true. Beyond that, the main proof is that the project compiles cleanly with no references left to the old names.